The Portfolio Manager's candlestick chart can show indicators only in their own panes. There is no way to lay a moving average, or a three-line band such as Bollinger, directly over the price on the price scale, where it is most useful to read. It also cannot show the summed trading position against the bars: the existing code only hides a "Position" series that nothing ever creates. Users want indicator lines and bands drawn on the main price pane, with band edges clearly marked, and position bars shown beside the price on their own scale.

Right now this form can place an indicator in a separate pane (the band version of AddPane draws upper and lower lines dashed green and dashed red), and it can delete panes. There is a DeleteSpline that removes a series by name, but nothing adds a spline to the main pane. On the trading-position side, one method fetches chartCandleStick.Series["Position"] and sets Visible to false. Its own comment admits the lookup returns null when the series is missing, and no code path in this form builds that series. RemoveTradingPosition exists, so the removal half is there but the display half is not.

For the overlay I want lines that share the candlesticks' price axis, so I'm not going to copy AddPane. Each line is a Line series added straight to chartCandleStick.Series, left on the default pane and primary axes. It binds to stockData.Tables[tableName] with "Date" as a DateTime argument and the chosen column as the numerical value, and hides markers so it reads as a curve. Because the series sits on the default axes, DeleteSpline only has to remove it by name. The Stock Analyzer's DisplayMainSpline is being written the same way, so the two apps stay consistent. The band is a second AddSpline overload taking three series names, three columns and one table. It styles the upper line dashed green and the lower dashed red, matching the band pane, and leaves the middle line at the default look. I'm keeping the method name and adding an overload instead of inventing a second name, and the 3-parameter and 7-parameter signatures stay distinct.

Position values are counts, not prices, so plotting them on the price axis would squash one or the other. DisplayTradingPosition therefore adds a SecondaryAxisY named "Position" to the XYDiagram and a Bar series "Position" bound to the table's "Position" column. It puts the bars on that axis through the SideBySideBarSeriesView, with labels and shadow on. It starts by calling RemoveTradingPosition, so showing positions again after the data changes replaces the old series and axis instead of stacking duplicates. I still need to check that RemoveTradingPosition really takes away both the series and the secondary axis. If it only removes the series, axes will pile up. Once this exists, the hide method's assumption that "Position" is there holds after a display.

Edge cases: if tableName is not in stockData, the indexer gives null and the series just binds to nothing. That is tolerable, but a missing column probably surfaces only when DevExpress binds. The casts to LineSeriesView and SideBySideBarSeriesView are sound because the series are created with ViewType.Line and ViewType.Bar.

Separately, the file imports Fennevo.Library.DataFeeder.YahooFinance as a namespace. YahooFinance is probably a static class in the DataFeeder library now, so this needs to become a using static directive for its members to resolve unqualified. I should confirm that against the library before building.

For tests, the Portfolio test class drives MainForm by reflection, picking methods by name and parameter count, so both AddSpline overloads are reachable. After loading a downloaded table, one test should add a single spline and check it is a Line series on the default pane, bound to the named column with the "Date" argument. Another should add a band and check the upper and lower dash styles and colours. A third should call DisplayTradingPosition twice and confirm there is exactly one "Position" series and one "Position" secondary axis, with the bar view's AxisY set to that axis. The hide method should then find the series without failing.